The angular editor form no longer compiles. Its 3-D chart popup menu setup asks for an N_A item and a Help item, but the D3DGraphicChart popup-menu enum does not provide them any more. The project needs to build again, and the remaining menu entries should keep working.

In frmAngularEditor the popup menu of the D3DGraphChart control gets Light, AlphaBlend and Wired/Solid entries. After those it calls AddNewPopupMenuItem with PopupMenuItems.N_A and PopupMenuItems.Help. The enum in D3DGraphicChart is dropping those two members, so both calls stop compiling. frmAngManagerII has the same problem with Line, Property and About, and is being fixed alongside this form.

I could put the members back into the enum. They were only placeholders, though, with no menu item of their own. The simplest fix is to disable the two calls here and add a short note saying the chart has no N_A or Help items. The three real entries and AllowUserScale stay as they are. I still need to search the other forms for leftover uses of N_A or Help. The main check is that the solution builds and the menu shows exactly the three entries.